The Senate screen's survey button stays disabled for the rest of a turn once the empire is too short on empire points for it, even after it regains the points. It also then shows the once-per-turn tooltip. It should re-enable as soon as the stock covers the survey cost, unless the survey was already used this turn.

Right now the refresh uses `SurveyButton.Enable` itself to decide which branch to take. An enabled button is checked against the empire point stock. A disabled one is assumed to mean "already surveyed this turn" and keeps that tooltip. But the affordability check also sets `Enable` to false when `num >= surveyCost` fails. After that the button never reaches the stock check again, so it stays locked until `GameClientState_Turn_Begin` sets it back to true. Two meanings share one bit, and that is the cause.

I'll track the click separately with a per-turn boolean. The refresh tests that boolean instead of the button state, and the turn-begin handler resets it next to `Enable = true`. Wherever the survey click is handled still needs a look, since that is where the flag must be set. The test should drop the points below the cost and confirm the button disables, then restore them within the same turn. It should assert that the button re-enables, that the tooltip is "%SenateScreenSurveyTooltip", and that the turn number has not changed.